When an object's geometry goes away but its overlay handle was recycled from an earlier draw, the old shape stays on the map view. AddToMapView should leave no stale overlay behind: a recycled handle that no new geometry takes over should stop drawing.

Today AddToMapView reuses a recycled handle through mapView.UpdateOverlay when there is geometry, and then clears it so it is never taken over twice. The trouble is the other path. When there is no geometry, nothing takes over recycledGeometryOverlay. It is neither disposed nor cleared, so the overlay it refers to keeps drawing the old shape. The doc comment describes only the reuse path, which is probably how the gap was missed.

The fix is to dispose the handle and null it out after the geometry block whenever it is still set. I do this after the block, not inside an else branch, because that one check catches every route where the handle was not consumed, including the nested conditions around UpdateOverlay. The reuse path already sets it to null, so it is never disposed there. Disposing is right here because the handle is not reused later. Hiding it would leave a handle around that nothing tracks. I also update the summary comment to cover disposal. No other files change with this, but I still need to check that whatever fills recycledGeometryOverlay expects AddToMapView to own it afterward. A test should recycle an object, remove its geometry, call AddToMapView, and confirm the old overlay is gone and the field is null. It should also confirm that with geometry present the handle is updated and not disposed.